The game-over screen has several problems after a race. It can throw a null reference when the race-end gift list is missing, either while working out the count for an unlocked card, while logging rewards, or when the player has levelled up. The league table lists players in their old order instead of showing the owner at the new rank, and the "moved up the ranks" encouragement does not reliably appear after a promotion. The end-of-race buttons can also start twice. The screen should handle missing gift data cleanly, show the reordered standings and the correct message, and bring up the buttons once.

Several paths in the game-over flow read `GameManager.Instance.m_RaceEndGifts` as if it always exists. The card-count lookup loops over it directly and falls back to a count of 2 only when no entry matches, not when the list is null. The rewards block is entered when either the gifts list or `m_RaceEndUnlockedItems` is non-empty, but its log line then reads `.Count` on both. So a race that unlocks items and gives no gifts throws right there. The level-up branch that builds the `rewards` dictionary probably also walks the gifts list, and nothing guards it.

For the null cases I'll guard at each use rather than set the field to an empty list somewhere upstream. That keeps the 2 fallback for the card count and leaves the existing `Count > 0` checks meaningful. It also avoids changing whatever else treats null as "no rewards". The log line gets inline null checks that print 0. The level-up branch is skipped when there are no gifts, which seems right because there would be nothing to show in it.

The league problem is in how the rows are built. The code copies `league.Players` into `orderedList` and moves the owner from `Rank-1` to `NewRank-1`. But the loop then reads `league.Players[i]`, so the reordering is thrown away and rows come out in the old order. The comment notes that `PopulatePlayer` sets `Rank` to the index where the owner row lands. So after the loop, `Rank` no longer holds the starting rank, and the later `NewRank < Rank` test compares against a value the loop overwrote. I'll save the starting rank in a local before the loop, iterate `orderedList`, and compare `NewRank` against the saved value. Once rows come from `orderedList`, `PopulatePlayer` will leave `Rank` equal to `NewRank`, and the old comparison would always be false, so the saved local is needed and not just tidier. I'll keep the order of the branches as it is, so the first-time league message still wins over the promotion message.

The doubled popups come from the end of the setup. Timed `Invoke` calls such as `Invoke("ShowSingleCardUnlock", TotalRewardsTime)` are queued first. Then flags like `IsShowSingleCardUnlocked` trigger the same methods directly, so a target can run now and again after the delay. The simplest fix that covers every caller is for the target to cancel its own pending `Invoke` when it runs. I'd rather do that than track a flag per call site or restructure the scheduling. I'm adding `CancelInvoke("ShowButtons")` at the top of `ShowButtons`. I still need to check that `ShowSingleCardUnlock` and the other directly called targets do the same before the comment can say each target cancels itself. Any that don't will need the same one line.

One edge case: if `ShowButtons` is called directly with no pending invoke, `CancelInvoke` does nothing, so that's harmless. If something later reschedules it on purpose after a direct call, that later call still runs, because the cancel only clears what is queued at that moment.

Tests should cover these cases. A card unlock with null gifts should give a count of 2 and no exception. A race with unlocked items and null gifts should log a gift count of 0 and not crash. A level-up with null gifts should skip the rewards branch. A league promotion from rank 5 to rank 2 should produce rows in the reordered sequence with the owner at index 1 and show the "moved up" message. A drop in rank or an unchanged rank should not show that message. When a flag triggers `ShowButtons` directly, the buttons should activate once and not again after `TotalRewardsTime`.